The tagged-corpus adaptation test loads its text by hand, reading the psdx document, setting the current file name and calling init separately. It should load the text the way the program does for a real user, and it should confirm that loading leaves the editor marked clean.

Today the TaggedTests setup calls modXML.ReadXmlDoc into modMain.pdxCurrentFile, assigns modMain.strCurrentFile and then calls modMain.InitCurrentFile. That is a hand-built copy of the open-file sequence. Whatever else the real loader does is probably skipped, and any drift between the two paths would go unnoticed by the test that exercises mnuAdaptTagged. I'd rather go through modMain.LoadOneFile with the psdx path, so the test sets up state exactly as opening a file does.

After loading I also want to assert that modMain.bEdtDirty is false. A freshly opened file must not already count as edited, and I want the later adaptation step to start from a clean editor. The TorCam row and strOEtaggedDir setup stay as they are, so the tagged file still resolves. Separately, the error handler in GetTaggedFile reports itself as OneTaggedFeaturesPdx. I'm correcting that label so a failure there is attributed to the right routine.